Today the model's two-decimal rounding helper always rounds half-to-even, ignoring the item's IAT (arredondamento/truncamento indicator). Items marked for truncation come out with values that differ from what the fiscal printer records. They should be truncated to two decimals instead, so PAF-ECF totals match the ECF.

The helper returns null unchanged and otherwise calls decimal.Round(valor.Value, 2, MidpointRounding.ToEven), whatever IAT says. When IAT is IndicadorArredondamento.Truncamento, a value like 1.239 becomes 1.24 instead of 1.23, so computed totals drift from the printer's. I'll branch on IAT inside this one helper so every caller gets the right behaviour, and leave the rounding path alone. For truncation I'll multiply by 100m, apply decimal.Truncate, and divide by 100m. Truncate goes toward zero, so a negative value like -1.239 becomes -1.23. That is probably right, but I'll check it against how negatives are treated elsewhere.

The XML summary needs to say that the result depends on IAT. Tests should cover: null passes through in both modes; 1.239 truncates to 1.23; a negative value truncates toward zero; a value already at two decimals stays the same; and under rounding, 1.225 still gives 1.22 and 1.235 gives 1.24.